The task edit form still asks the translation catalogue for its texts under the old short keys: lowercase abbreviations such as tm, ap_low, act, slottaken and endbeforebegin. The project form and the new alert and note forms use the reworked, descriptive key set, and the task form needs to follow it so that it builds and shows the same wording. Its window title, group boxes, labels, buttons, combo boxes and save-time warnings should read like the rest of the application. Each combo box entry must still line up with the value it stands for.

Translate in the task form sets every visible string from m_Translation.GetText with members like FormTxt.task, MiscTxt.tm, MiscTxt.properties, ButtonTxt.remove and EnumTxt.ap_low. The save path does the same for its message boxes: FormTxt.task is the caption, and MessageTxt.slottaken, endbeforebegin, stbeforeap, etafterap and titlempty are the bodies. The initializer also uses KernelTxt.ne_task as the default title for a new task. The project form now uses names like FormTxt.EditProject, MiscTxt.Description, EnumTxt.PriorityVeryHigh and ButtonTxt.Delete. So the catalogue has probably been renamed as a whole, and the old members are probably gone or will not be kept up. Either way, this form has to move to the new names.

Most of the mapping is one to one. The title becomes FormTxt.EditTask. The group boxes become MiscTxt.Schedule, Links, Description and PlanningPreview. The settings group takes MenuTxt.Params, as the project form does. The labels become Priority, Status, Title, TaskKindFull, Start and End. The old "remove" button text has no direct successor, so both the link removal button and RemoveButton use ButtonTxt.Delete. The messages become TaskExistsError, TaskHourError, TaskBeginHourError, TaskEndHourError and TitleError, and the new-task title becomes KernelTxt.NewTaskTitle. I am keeping the old key names out of the code on purpose. The point is one vocabulary across all the edit forms, not a compatibility layer in this file.

The combo boxes need real care. The project form notes that the item order must match the enum values, because Initialize and Save map SelectedIndex straight to and from the enum. The old task lists do not follow the new enum order. Priority ran low to urgent, and it now has to run PriorityVeryHigh, High, Medium, Low, which is the order the project form uses. Status becomes ActionStatusNotConfirmed, Confirmed, Postponed, Started, Finished, again matching the project form. The task type list becomes TaskKindUndefined, Rdv, Meeting, Phone, Mail. The old note and task entries drop out, and an undefined entry comes first. I still need to look at the task kind enum and the ActionPriority and ActionStatus enums in the kernel. I need to confirm the declaration order really is this, because a mismatch would save the wrong value silently.

Renaming the type entries without reordering is not enough, because the index mapping is what gets stored. Turning the combos into data-bound lists keyed on enum values would be sturdier. But the project form keeps the index approach, and changing it here alone would make the forms diverge.

Layout after the label text stays the same in order. The date picker is placed from beginLabel.Right and beginHComboBox.Left, and endLabel is right-aligned against endHComboBox. Both are computed after the text is set, so a longer or shorter translated "Start" or "End" still fits. Each combo is cleared before it is filled, so a repeated Translate does not duplicate items.

A test should open the form for an existing task with a known kind, priority and status. It should check that each combo shows the matching translated entry, then save unchanged and confirm the three values round-trip exactly. It should also compare each combo's item count with the number of enum members. Separately, it should trigger each save-time warning and check the caption and text come from the new keys, and that a new task gets the NewTaskTitle default.